The code that saves an optical form definition and shifts the form horizontally is harder to read than it needs to be. The image is passed through a pointless temporary before being converted to bytes. When the barcode is on the right ("Sag"), the stop checks for the 10-step and 1-step shifts build the limit through several steps, including multiplying BarkodAraligi by zero. I want this tidied so the intent is obvious, with saving and shifting behaving exactly as they do now.

In the save routine, `Imgg` is set to null, then immediately to `picForm.Image`, and only then handed to `imgC.ConvertTo` to get the bytes for `@Resim`. The temporary adds nothing, so I can pass `picForm.Image` directly and the parameter gets the same array. The two shift handlers call `sbKareBul(1, 1)` and then, when `BarkodYeri` is "Sag", build a double `t`. It starts as `BarkodAraligi * 0`, then the step (10 or 1) and `SonKareX` are added. If `t >= BarkodBitis`, the handler returns early. Multiplying by zero makes `BarkodAraligi` irrelevant, so the check is really `SonKareX + step >= BarkodBitis`, and I will write it that way. I am not going to reintroduce `BarkodAraligi` as a spacing term. That would change when shifting stops, which is outside a cleanup.

There is one subtle difference. The old code did the arithmetic in double, while the new expression uses whatever types `SonKareX` and `BarkodBitis` have. I should check those declarations. With normal integer coordinates the result is identical. If `BarkodAraligi` is a floating type and could ever be NaN or infinite, the old `t` would be NaN, the comparison would be false and the handler would not return. The new check would not carry that through. I should confirm that value cannot occur. A test should pin three things: the 10-step shift returns without changing `YatayKaydirma` once `SonKareX + 10` reaches `BarkodBitis`, the 1-step shift does the same at `SonKareX + 1`, and the saved `@Resim` bytes match those from the current code.